The geometry wrappers for Cone, Cylinder, Circle, Circle2D, Plane, Line and similar classes all report failed native calls through a Module1 helper named `aeq`. That name gives no hint that it raises an error. Anyone reading or debugging a property getter such as Cone.get_Radius cannot tell from the call site what happens on a non-success CAPI_RESULT. The error path in every wrapper should read plainly as raising an OSDM error. The thrown behaviour and the message text must stay exactly as they are.

Each Cone property getter (Axis, HalfAngle, Origin, Params, Radius) calls its CAPI_InqCone* function and checks the returned CAPI_RESULT against CAPI_SUCCESS. On failure it hands the result and a message such as "Error in Cone.get_Axis" to Module1.aeq; on success it calls GC.KeepAlive(this) and returns the value. The logic is fine. The trouble is the helper's name: `aeq` hides its purpose, and that same opaque call is repeated across every geometry wrapper. So I want to give the helper a name that says what it does, RaiseOsdmError.

I could leave `aeq` in place and add the new name as a forwarder. That would leave two names for one thing and the old one would keep spreading. I'd rather rename the helper in Module1 and update every call site in one go: Cone here, plus Cylinder, Circle, Circle2D, Plane, Line and the other wrappers. The arguments stay as they are, the result plus the same message string. Every call site passes a message in the "Error in Class.get_Prop" form, so callers that match on that text see no difference. The surrounding code doesn't change either: the success check, the KeepAlive call and the return stay where they are.

What needs care is completeness. Any leftover `aeq` reference, in this file or in the wrapper files not yet touched, has to be found with a search. If the old helper is gone, a missed reference will fail the build. I should also look for anything outside the assembly that calls `aeq` by name, in case it is public. For tests, I'd force a non-success CAPI_RESULT on something like Cone.Radius and check that the same exception type and message come out as before.